The sample program that runs through every core request prints only "not offered: <message>" when a request throws. Because the failing request never reaches its own listing, nothing on that line says which request it was. Against an offline core, where several request kinds may be refused, the output becomes a run of anonymous failures that cannot be matched to equipments, components, drugs, installations, configs, resources or language packages. Each failure line should name the request kind it belongs to, so someone reading the output can see at a glance which kinds the core offers and which it does not.

Today `Try` takes only an `Action`, runs it, and catches any exception, writing "  not offered: {0}" with the exception message. The successful path prints through `Print`, which receives a label such as "equipments" or "language packages". A request that throws never gets to call `Print`, and `Try` has no label of its own. So a thrown request leaves an indented line that hangs under whatever was printed before it. That is the whole cause: the name of the request exists only inside the success callback.

I'll give `Try` a `string kind` parameter and print "{0}: not offered ({1})" with the kind first and the message in parentheses. The line is no longer indented, because it now stands in place of the listing that `Print` would have produced rather than sitting beneath one. I considered pulling the request name from the exception or its stack trace instead. That depends on how the core phrases its errors and on method names, and neither is a stable label. Passing the same string that each call already gives `Print` keeps the success and failure output under matching names. The cost is that each label is written twice per call, which is acceptable in a sample this small.

Every call site has to pass its kind: the six `RequestAll*` calls and the `RequestLanguagePkgs` call. The last one is inside the guard that runs only when `equipments` is non-null and non-empty. If the equipments request itself throws, `equipments` stays null, so language packages are skipped silently. The "equipments: not offered" line now makes the reason visible. The `Error` callback is left alone and still prints its indented "error {code}: {message}". That covers errors reported through the callback, which are a different case from thrown exceptions.

This is a console sample, so a check mostly means running it against an offline core and reading the output. The thing worth pinning down is that every refused request produces one line starting with its own kind. No failure should appear without a name, and the labels should match those used for successful listings.